The scene-building code that wires up tutorials repeats the same small helpers for making a tutorial state and its steps. The practice scenes, the main menu and the transfer market each have their own copy, and the copies have already drifted: the transfer-market step cannot take a trigger or art. Now the shop and the league screen need first-visit tutorials too. One shared way to build a tutorial state with its steps is wanted, so every scene builds them the same way. Each built scene should keep exactly the tutorial states and text it has now.

Right now the practice scenes builder has its own private State and Step helpers. State adds a TutorialState under the given parent, sets its serialized m_key through SceneBuilder.Set, assigns m_tutorial_steps and saves the object switched off. Step fills a TutorialStep's default_title, default_copy, trigger and art_panel. The warm-up, window, flick, curve, accuracy and more-kicks states are all built with these. MainMenuScene calls its own State and Step in BuildTutorialStates. SquadTransferScene builds its market tutorial by hand and has a narrower Step that only sets title and copy.

The need comes from the shop and the league screen. ShopTeamEditScene and HubListsScene are getting first-visit tutorials, wired into ShopView's m_tutorialShop and LeagueView's m_leagueTutorial. If each of those grew a private copy too, there would be five near-identical helpers, and the SquadTransferScene copy already shows how they drift. The obvious home is SceneBuilder. Every scene file already goes through it for Add, Set and Create, so I'm moving State and Step there as public statics with the same signatures and bodies as the practice-scenes versions. That version is the most complete: it takes the optional trigger and art, and its State takes the steps as params.

The other option the code suggests is to keep the local helpers and have them forward to a shared one. That only adds indirection. Calling SceneBuilder.State and SceneBuilder.Step directly at each site is more explicit and matches how the files already call SceneBuilder.Add. In this file that means every call in the practice tutorial block gets the SceneBuilder prefix and the two private methods go away. The states, keys, titles, copy, the stars trigger and shooter art on the warm-up's second step, and the viewManager field names all stay as they are. MainMenuScene's BuildTutorialStates switches in the same way. SquadTransferScene's BuildMarketTutorial collapses into a single SceneBuilder.State call, since the shared version also saves the state switched off and sets the key.

Callers have to change along with this. HubListsScene.Build and ShopTeamEditScene.Build each gain a tutorials Transform parameter, and MainMenuScene passes tutorials.transform to both. Any other caller of those two Build methods would break, so I still need to search for them.

There are a few edge cases. Step's trigger and art default to null, so steps without them behave exactly as the narrower SquadTransferScene Step did, where those fields were never set. Also, leaving a private State or Step behind in any file next to the shared one would compile quietly and hide later drift, so I'll check that all of them are gone. MainMenuScene has more changes further down around line 438, probably the removal of its own helpers, which I still need to confirm. One detail stays the same: the practice-scenes State assigns m_tutorial_steps directly while setting m_key through Set, and the shared version does the same.

For tests, building each scene should give TutorialStates with the same names, keys and step text as before. Every state should be inactive, and the warm-up's second step should still carry the stars trigger and the shooter's game object. The transfer market state should still be keyed "transfer_market" with its two steps and no trigger. The new shop and league states should land in m_tutorialShop and m_leagueTutorial, keyed "shop" and "league", each under the tutorials parent.